Once an enemy is killed, its body still stops bullets, and each shot that hits it still gives the player power. Shots should pass through bodies without giving power. Living enemies should not bump into bodies either. A body should rest only on ground, platforms and other bodies.

The scene setup already moves killed enemies to the DeadEnemy layer. It tells physics to ignore collisions between the player and that layer, and between IgnoreEnemy and that layer. It says nothing about Default (layer 0) or Enemy against DeadEnemy. Bullets are probably on Default, so they still strike the body and run the hit logic that grants power. Living enemies still collide with corpses. I could add a dead-state check in the bullet's hit handler. But the layer matrix is where this scene already decides who touches whom. Two more IgnoreLayerCollision calls, Default–DeadEnemy and Enemy–DeadEnemy, stop both the physical blocking and the hit callback. I also reword the comment to say a body meets only ground, platforms and bodies.

The existing level test leaves the enemy at 1 health and the player at 0.1 power. The test then fires again and runs a second. Power reaching 0.2 shows that shot still counted. It is probably the killing hit. Next it fires once more, grabs the new Bullet(Clone) and runs 0.3 seconds. The test should assert that the bullet exists and sits past the enemy's x position, and that power is still 0.2. It should also assert that Host.Errors stays empty.